Three test classes each carry their own way of answering Mono's file dialog and their own reflection helpers for calling non-public methods. The copies have drifted apart. One keeps a static tick counter that every test shares. The method-calling helper in the image input tests matches methods by argument types, so it cannot reach a method with a ref parameter such as WndProc. I want one shared way to answer a file dialog and one method-calling helper that works everywhere, so that the UI tests stay consistent and a fix to one copy does not get lost in the others.

Right now the image input test answers the browse dialog with an inline lambda. The lambda keeps a local ticks counter, ignores any form whose type name is not DialogForm, and waits until the counter reaches 20. Then it fills the editable ComboBox with the quoted names and clicks Open. Another test class has a private FileDialog method that does the same job, but its counter is a static field and its check is ++ticks % 20 != 0. That counter is shared across every test and never reset, so one test's wait depends on how many ticks earlier tests used up. A third class has its own Descendants walker and its own Call.

I'll pull the dialog logic into one internal static factory on ImageInputFormTests. It takes the names string and the button text and returns the Func<Form, bool> that Click expects. The counter becomes a local captured by the returned lambda, so each handler gets a fresh count. It returns false until the 20th DialogForm tick and answers from then on. The Mono workaround comment, about the folder being listed on another thread and the dialog hanging if clicked early, moves onto the helper. The multi-photo test keeps only the note about quoted names. The export and save calls in the other class switch to the factory, and its FileDialog and static ticks go away.

The Call in this file uses GetMethod with the runtime types of the arguments. That breaks in two ways. A ref parameter's type is Message&, which never matches Message. A null argument throws when a.GetType() is called on it. The other class already has a better version: it walks up BaseType, checks declared methods of any visibility, and matches on name plus parameter count. It throws MissingMethodException when nothing matches. I'll use that version here, returning void. The other class's Call then just forwards to it. Its callers should be checked, because that Call returned the Invoke result and probably nothing relies on it. That class's Descendants can be replaced by the existing All; it is worth confirming that All also walks nested children.

Matching by parameter count does not tell overloads apart when they have the same number of parameters. That is acceptable for the names these tests use. The tests to pin down are the existing ones: two thumbnails after browsing two photos, the last open directory being remembered, and save and export writing files. They should pass no matter what order they run in.